A solid rectangular section (a flat bar) in an offshore wave study floats and wets as if it were a circle as wide as its width, so a 0.6 m by 0.2 m bar is given far too much area. It should use its own rectangular area, so buoyancy matches the real section.

In OffshoreTranslator, `boxArea` is the width times the height only when the shape is "Box" and there are at least two dims; every other shape gets 0.7853981633974483·D², the circle of the diameter. For "Circle" and "Rectangle", `wet` takes `boxArea`, and for a solid member `boyArea` falls back to `wet`. So a solid "Rectangle" ends up with the circle of its width instead of width times height. The comment says solid rectangles should displace their outside area, so the lookup is what is wrong.

I am letting "Rectangle" share the Box branch that multiplies the dims. Using `prof.A` instead would not match the comment, and a box's outside rectangle is already computed in that branch. If a rectangle has fewer than two dims, it still falls back to the circle of D. D itself does not change. A test should make a 0.6 by 0.2 "Rectangle" profile and check that the member keeps D 0.6 and gets Ab 0.12.